The ServiceStopper and its polling helper use misleading or misspelled names. The wait constants are spelled "MiliSec", the helper's interval parameter is called `frequency` even though it is a delay in milliseconds, and the timeout task is called `emptyTask`, which hides the fact that it is the timeout. These names make the stop-and-wait logic harder to read and easy to misread. This is part of a wider naming cleanup across the installer. The names should say what they mean, and behaviour must stay exactly the same: the same polling interval, timeout and result.

Today ServiceStopper calls WaitUntilAsync with two constants, a 200 ms interval and a 10000 ms timeout, and both names carry the misspelling "MiliSec". WaitUntilAsync runs a loop that checks the condition and, while it is false, waits `frequency` milliseconds on a cancellable delay. It races that loop against `Task.Delay(timeout)` stored in `emptyTask`. It then cancels polling and returns whether the polling task finished first. A timeout of -1 means the timeout task never completes, so the call waits forever. The trouble is only in the names. "frequency" suggests a rate, not the gap between checks. "emptyTask" says nothing about its role as the timeout.

I will rename the constants to WaitingIntervalInMilliSec and WaitingTimeoutInMilliSec, the parameter to pollingInterval, and the local to timeoutTask. I am renaming only, not reworking the helper. For example, I could switch it to TimeSpan arguments or a single cancellation token with a timeout. That would change the signature and might change behaviour, and this cleanup is meant to be purely cosmetic, in line with the other renames going in at the same time. The constants and the helper are private, so no callers outside the class need updating. Any caller that passes `frequency:` as a named argument would break, but the helper is private static and the only call here is positional. A quick search is still worth doing.

No behaviour should change. The ordering of Cancel after WhenAny and the comparison waitTask == finishedTask stay as they are. A test can pin that a service that stops within the window reports success, and that one still running after the timeout reports failure. That should hold the same before and after the rename.